The routine that renders a stock layout to a bitmap builds its drawing through a container class and item-list calls whose names say nothing about what they do. A reader has to lean on the surrounding comments to follow the sequence: stock, parts and offcuts are put into the drawing, a series of passes runs, and then everything is rendered to the device context. I want the drawing container and these calls to have names that describe their purpose, so this code can be read and changed safely. The rendered images must not change.

Today the image method creates a FentavanGClass146 and a FentavanGClass148 stock list. It puts the stock part into the list with method_17. It hands the stock list, the part list and the offcut list to the drawing with method_5. After everything is added it calls method_16, method_10 and method_11, in that order, and then method_12 with the HDC inside the GetHdc/finally block. The comments explain when these passes run, but not what they are. That is the real problem: the names hide intent.

I am giving the container a real name, LayerCollection, and renaming its members: Add for the list insertion, UpdateBounds, PrepareItems and ReleaseItems for the three passes, and RenderItems for drawing to the HDC. The stock list's insertion becomes AddPart. I prefer this to adding more comments, because the names travel to every call site and the comments do not. This is a pure rename, so the order of the passes, the lists being attached before they are filled, the method_43 and method_31 calls on the part and offcut lists, and the one-pixel bitmap margin all stay as they are. I am deliberately not touching the item-list members that are still opaque, such as method_43 and method_31. That keeps the scope narrow.

The class declarations and every other caller of these members across the project have to be renamed together. I still need to search for other uses, including any reflection or string references, which the compiler would not catch. A build should confirm that no compiled code references the old names. A test should render a known stock with parts and offcuts, for both panel and linear stock, and check that the bitmap is pixel-identical to the current output.